Each test class that boots the game keeps its own copy of the code that writes a temporary PlayerPrefs file and drives a start through the intro loading and the two logos to the home screen. The copies have already drifted. The menu tests wait a second between the two logo screens, while the start and run tests do not. The run tests also rebuild the "returning player" profile by hand. I want every test to reach home the same way and to build its profile the same way, so that a difference in timing or profile never explains a failure in one class and not another.

Today StartTests, MenuTests and RunTests each define a private Prefs and Home. All three Prefs helpers write JSON to a GUID-named file in the temp directory, differing only in the file prefix and in how the JSON is chosen. The Home helpers call Boot.Start and then run the same logo commands, but MenuTests puts a "wait 1" between LogoRalreliaScreen and LogoTorrotorScreen and the other two do not. RunTests writes TutorialDone plus today's DailyRewardDay inline, which is the same profile that MenuTests calls Returning. One of its tests, DoubleTapThrowsABallAtTheTarget, does not use its own Home at all and repeats the logo sequence by hand.

I'll move these helpers onto Boot, next to Start and the Run extension, as public statics: Today, Prefs(json), Returning() and Home(prefs). That way every class uses one definition. I'm choosing the MenuTests variant of Home, with the wait between logos, as the canonical one, because it is the more patient sequence. It also means the start and run tests now reach home along the same path as the menu tests, not a slightly faster one. The start tests' progress check (more than 40 strictly rising updateProgressBar values) and their other printed-line assertions should still hold, but that is the place to watch if the extra second matters. A single Prefs(json) taking the JSON is more useful than separate helpers per profile, and the file prefix just becomes "prefs-".

StartTests must not switch to Returning. ProfileIsThereAfterARestart redeems the daily reward and then expects 25 sparks after a restart with no DailyRewardsScreen prompt. That probably needs a profile where today's reward has not been taken yet, so those tests pass just TutorialDone to Boot.Prefs. RunTests does switch to Returning, which matches what its old Prefs wrote. The energy-bonus test keeps calling Boot.Start directly, because it waits through the start itself, and only takes its profile from Returning. With the helpers gone, each class no longer needs System.IO, and the Boot file needs System.IO for File if it does not have it already.

The existing tests are the check. They should pass unchanged in meaning. The profile-kept-between-restarts cases, ProfileIsThereAfterARestart, StoreBuysAndEquipsAndKeepsIt and DeathEndsTheRunWithItsScoreSaved, show that one prefs path passed to Home twice still carries the profile across starts.